When a frame's parallelism is missing (stored as -100000), the replacement value it gets is wrong. It is worked out from every after frame on the order instead of from that frame alone, and values from earlier frame pairs run into later ones. Each frame with a missing value should get the out-of-square spread of its own axles, so that the split report shows correct per-frame parallelism.

At the call site, a frame whose Parallelism equals -100000 is filled in by SetAdjustedParallellValue(allFrames). The method ignores that argument for the after side. It looks up both beforeFrames and afterFrames itself through iPluginHost.DataLayer.Frames.FindFrames using the current order detail id. It then collects out-of-square values from axles of type 2, 8, 3 or 10 for every before/after pair that shares a frame number. axlesOutOfsquares is never reset between pairs, so the spread mixes values from every frame. Every frame that needs a value gets the same order-wide number.

The fix is to make the method honour its frames parameter and iterate it in place of the freshly fetched after frames. The call site passes an array holding only currentFrame. I also clear axlesOutOfsquares whenever a matching before frame is found, so only that pair's axles count. I keep the before-frame lookup as it is, because the before frames are still matched by FrameNumber. I also keep the existing rules: an after value replaces the before value for the same axle number, -100000 values are skipped, and fewer than two values returns 0. The doc comment needs rewording to say the given after frames are used.

One edge case is a currentFrame with no before frame of the same number. It finds no pair and probably gets 0. A test should cover two frames with different axle out-of-square values and a missing parallelism, and check that each gets its own spread, not a shared one.